When editing an arc in the system designer, snapping to vertices or to circle centers never happens. This holds even when both options are enabled. Each option should work on its own. A snap point that matches either enabled option should attract the cursor within the document's snapping distance.

The snap filter lambda passed alongside the snapping distance currently joins four terms with plain &&. To pass, a candidate must have SnapType equal to Vertex and SnapDesignation equal to CircleCenter, and both SnapToVertices and SnapToCircleCenters must be on. A vertex snap is probably never also designated a circle center, so the predicate almost always rejects everything. Enabling only one option can never succeed, since the other option's flag is also required. The intent is clearly "either kind, if its option is on," so I group each option with its matching snap check and join the two groups with ||.

The item filter (item != Model) stays as is, so the arc still won't snap to itself. Edge cases to check: both options off yields no snaps; one option on accepts only that kind; and a primitive that is both a vertex and a circle center passes if either option is enabled. A test should cover those combinations. Similar predicates elsewhere in the editing code probably deserve a look for the same mistake.